The per-type parking cap at a parking HQ is not a hard cap. If several idle haulers of one type are pulled in at the same moment, all of them can claim a slot, so the cap is exceeded. Setting a type's max to two should let exactly two of four idle haulers park.

Today the per-type check in ParkingHQManager calls CountParkedOfGroup, and that counts only trucks that IsVehicleParkedInside confirms are inside. Reservations that are still inbound are skipped. So while the first hauler is still driving in, its group looks empty, and more haulers of the same group get admitted past the cap. MaxAllowed already counts inbound trucks, so the two limits disagree. The excavator manager's CountParkedOfGroup has the same gap through its IsParked filter, and it is used both in TryPullOne and in a second pull loop.

I'll give CountParkedOfGroup an optional withInbound flag that defaults to false. Callers that really want only parked vehicles keep their behaviour, and only the cap checks pass true. I'm not changing the function's meaning for every caller. A test should cap heavy haulers at two, spawn four idle ones, step the game, and assert that exactly two are parked. A matching excavator test should use a cap of one with three.